Two dispatcher calls in the web installer window carry needless noise: one states its generic type argument explicitly and another wraps its lambda in a hand-built Action. This clutter makes the UI-thread code harder to read. Simplify both calls while keeping behaviour exactly the same.

When the background brush finishes building, the code awaits Dispatcher.InvokeAsync<Brush> with a lambda that assigns Raiz.Background. Separately, the orchestrator's StatusChanged handler calls Dispatcher.Invoke(new Action(() => DefinirStatus(s))). The wrapper form suits older frameworks, where Invoke only took a Delegate. WPF's Dispatcher now has Invoke(Action) and InvokeAsync overloads for both Action and Func<TResult>, so the compiler can bind the plain lambdas itself. Neither the explicit type argument nor the wrapper adds anything.

The assignment lambda has a value of type Brush, so overload resolution probably still picks the Func<Brush> form. Even if it picks the Action form, the await behaves the same, because the result is never used. For DefinirStatus, which probably returns void, the lambda binds to Invoke(Action), just as the wrapper did. Threading, synchronous blocking and exception flow do not change. Nothing else needs to change, and since this is cosmetic, a build plus a quick check that the background and status still update is enough.